The SSL client handshake code no longer builds. Unit-wide members such as the debug dumper instance, the free-and-nil helper and the default exception handler are now reached through each unit's `__Global` holder. The client's sending routines still reference them directly on the unit. These include the certificate-verify, change-cipher-spec and client-finished senders. Those references need to point at the new location so the client compiles again. Debug logging, key-material cleanup and exception handling must behave exactly as before, in line with other components such as the WebDAV server.

In the `SBSSLClient` code, `TLS1SendCertificateVerify`, `TLS1SendChangeCipherSpec` and `TLS1SendClientFinished` each start by checking `SBDumper.Dumper`. If it is non-null and its `Level` is not `dlOff`, they write a debug "Start" line tagged with the object ID and method name. The certificate-verify path builds RSA, DSA or EC signers from key material, either from local certificates or from the client-certificate-URL extension. It releases both the signer and the material in `finally` blocks with `SBUtils.FreeAndNil(ref ...)`. Its `catch` blocks ask `SBBaseClasses.DefaultExceptionHandler(E, InternalObjectID)` whether to rethrow. If the answer is no, it either sends a fatal handshake-failure alert or falls back to a zero signature length.

All of these are unit-level members addressed directly on the unit name. They now live in a `__Global` holder per unit. The same shift is visible in the WebDAV server, where `SBDumper.__Global.Dumper` and `SBStrUtils.__Global.IntToStr` replace the old forms. The direct references here therefore no longer resolve, and that is the whole problem. Nothing about the handshake logic itself is wrong for this task.

I could hide the move by adding forwarding members back onto each unit, or by bringing the holders into scope with static imports. Either would make this file read as it did before. But it would also give this file a different convention from the code that has already been updated, and forwarders would duplicate the public surface. Writing `SBDumper.__Global.Dumper`, `SBUtils.__Global.FreeAndNil` and `SBBaseClasses.__Global.DefaultExceptionHandler` explicitly matches the WebDAV server. It keeps every call site self-describing.

The points to be careful about are semantic, not syntactic. `FreeAndNil` takes its argument by `ref`, and it must stay a ref call on the local variables (`RSA`, `RSAMaterial`, `DSA`, `DSAMaterial`, `EC`, `ECMaterial`) so they are still nulled after disposal. The dumper guard must keep reading the same instance twice: once for the null check, once for the level. It must still compare against `TSBDumperLevel.dlOff`, and the message arguments stay identical. The exception-handler calls keep their `throw;` on a true result, so the original stack is preserved. The handshake-failure alert and the `SignatureLength = 0` fallback stay as they are. I also have to catch every occurrence, including the URL-certificate branch further down. A single missed call is still a build error.

Beyond this file, other units that touch these globals probably need the same qualification. Any unit still calling the old form will fail the same way, so I should search the project for bare `SBDumper.Dumper`, `SBUtils.FreeAndNil` and `SBBaseClasses.DefaultExceptionHandler` references rather than assume they are gone.

For tests, the first requirement is that the client compiles. Beyond that, a handshake run with a dumper attached at a non-off level should log the "Start" entries for all three senders. With the dumper absent or off, nothing should be written. A client-authenticated handshake with RSA, DSA and EC keys should produce a valid CertificateVerify. It should leave no key objects alive, which I can check by confirming the locals end up null or that the material is disposed. Finally, I should force a hashing or signing failure under both handler outcomes. When the handler requests a rethrow, the exception should propagate. When it does not, the hash-creation failure should send a fatal handshake-failure alert, and a signing failure should leave the signature length at zero.